The metadata class carries small readability problems that make it harder to review and maintain. The Width getter stores its value in a variable named as if it were a height. The Height getter casts to int values that are probably already int. A region-parsing loop uses an unclear name for its point of interest. The Exif-loading helper returns a vaguely named local. Some statements compute values that are never used. I want this tidied so the code says what it means, with no change in behaviour.

Several spots in this class read worse than they need to. The Width property declares a local `h`, assigns `mJpegMarkerSet.Width` to it, and returns it. A reader skimming the pair of size getters could easily think Width is returning the height. The Height getter right below assigns `(int)mJpegMarkerSet.Height` to `h` and then returns `(int)h`. That suggests the author was unsure of the types. `h` is probably declared as int, and the marker set's Height is probably an int as well, so both casts do nothing. I still need to confirm the declared type of `JpegMarkerSet.Height` before dropping the inner cast. If it turned out to be a wider type, removing the cast would fail to compile rather than change behaviour, so I am not risking anything silent there.

There is also dead code. In the path where `mExif` is null, the method builds `tst` from `exifTag.ToString()` and takes its `Length` into `i`. Neither is read; it looks like leftover debugging. It costs a string allocation on every lookup without Exif, and it distracts from the comment about building a zero-filled field. In the code that stores point-of-interest details, a local `stringObjectDictionary` is set to `Type.GetType("System.String")` and never used. Its name does not even match what it holds. Both can go. Neither has side effects that anything depends on: `ToString` on an enum and `Type.GetType` on a core type do not mutate state.

Then there are names. In the region-parsing loop the point of interest is called `poIpoi`, which is unclear and awkward to type. `poi` is the natural name, and the writer code already uses `poi` for the same concept. Before renaming I need to check that no other `poi` is in scope in that method, since the loop variable there appears to be `item` and the list is `pois`. In the helper that reads Exif from new image data, `localObject` says nothing. The local is an `Exif` built from the marker set's Exif offset and length, so `exif` is the honest name.

I considered going further. I could collapse the size getters into a null-conditional expression, or restructure the null-Exif branch. But that changes the shape of code whose comments explain the default-value behaviour, namely that before load or after Reset both sizes return 0. The point here is readability without behavioural risk. So I keep the control flow exactly as it is and only rename, remove unused statements, and drop the redundant casts.

Edge cases are mostly about preserving behaviour. Width and Height must still return 0 when `mJpegMarkerSet` is null. The null-Exif path must still construct the `IfdField` with the tag, its Exif type, the array length and the array. Parsing must still set W and H only when both the `w` and `h` elements exist. The region list must still be replaced only after every region parses. The Exif helper must still return null when it skips reading. None of these conditions are touched, only identifiers, casts and unused statements inside them.

No other file should need changes, since every renamed identifier is a method-local. For tests, existing coverage should pass unchanged. It is worth pinning down that Width and Height return 0 before an image is loaded and the true dimensions after. A tag read with no Exif should return a zero-filled default of the right type. A region round-trip should preserve title, x, y, w, h and details. Those are exactly the behaviours these edits sit closest to.